Building an application receipt crashes with a null reference error when a patient identifier, or one of its additional identifiers, has no type code. Such identifiers should still produce a receipt, with the type code and display name left empty, instead of failing the whole operation.

Right now the code maps each additional identifier into a new CS by reading id.TypeId.V and id.TypeId.DN directly. For the main identifier it guards against ident being null but then reads ident.TypeId.V and ident.TypeId.DN unchecked. Any identifier that arrives without a TypeId therefore throws. The outer null check on ident shows that missing data was already expected; it just doesn't reach one level deeper.

I'll use null-conditional access with a fallback to the empty string in both places. That keeps the same output shape and matches the "" default that a missing ident already gets. I considered skipping identifiers that have no type, but dropping an Id value would lose information, and so would omitting the CS. Tests should cover a main identifier with a null TypeId, an additional identifier with a null TypeId, and a null ident. Each should give empty V and DN and no exception.